When a component such as HiActionMenu gets a custom Localization, the child components it renders internally, like its trigger button and its item buttons, do not receive it. They fall back to their default text source, so their strings stay in the default language. The whole component tree should honour the Localization given by the caller.

Today HiActionMenu builds one HiButton for the trigger and one HiButton for each item. It passes Id, Text and Disabled to the trigger and Text, Href and Disabled to each item button, but never Localization. Any text those buttons look up on their own is therefore probably not resolved through the Localization the caller gave the menu. The menu's own "Actions" fallback goes through its own Text call and already uses that Localization. The same gap shows up wherever one component composes another: HiFormField inside the field components, HiNavItem and HiNavGroup, HiDialog inside HiErrorDialog, HiSelect inside HiLanguageSelector.

I'll forward Localization explicitly on each OpenComponent. A cascading value would be an alternative, but it changes how consumers supply the value. I'm using fresh sequence numbers, 23 and 24, above the ones already in use, so the existing numbers stay stable and none collide. I need to check that HiButton declares Localization as a parameter, because otherwise rendering fails. A test should render HiActionMenu with a custom Localization and assert that both the trigger and the item buttons receive it.